Two problems in BackupModel. First, when a dry run finishes, the preview is delivered but the rest of the UI isn't told the model changed, so status and other views can stay stale after a preview. Second, the extras store (updates list, recycled items) is saved while another thread may still be changing it. Saves should always see a consistent list, and views should refresh after a preview.

Today RaisePreview only posts PreviewReady, while the usual run-finished path probably goes through RaiseChanged. Any state a dry run touches therefore never reaches listeners that rely on the generic change notification. The simplest fix is to call RaiseChanged inside the same posted callback, just before PreviewReady fires. That keeps the work on the UI thread and puts the refresh first, so handlers for PreviewReady see fresh rows. I don't want a second Post, because two posts could interleave with other work.

The extras problem is about locking. ClearUpdate and ClearUpdates change _extras.Updates under _gate but call Store.SaveExtras(_extras) after releasing it. The method that trims Updates to 5000 and the Recycle Bin restore do the same. Serialization can then enumerate a list another thread is mutating. I'll move the save inside the lock, or wrap the bare save in lock (_gate). I need to check that SaveExtras does no slow I/O or callbacks that would make holding _gate risky. Other SaveExtras callers still need a look. A test should run clear, add and save concurrently without collection-modified errors, and check that a preview raises Changed.